The tray menu form code is inconsistent and untidy. In some places it spells out `System.Drawing.Drawing2D` in full for `GraphicsPath` and `SmoothingMode`, and elsewhere it uses the short names. One closing brace is also indented wrongly. I want it cleaned up so it reads consistently and the style warnings go away. Behaviour must not change.

In `TrayMenuForm`, `OnPaint` already declares `using GraphicsPath path` with the short type name, so `System.Drawing.Drawing2D` must already be imported for this file, probably by a using directive. Even so, the `SmoothingMode` assignment and `CreateRoundedPath` (both its return type and its local variable) still spell the namespace out in full. That is noise, not something the code needs. The closing brace after the nested control's paint override sits one level too deep, which makes it look as if it belongs to the wrong scope. I'll use the short names everywhere and fix that brace's indentation. The compiled result stays the same.

The one thing to check is that `SmoothingMode` resolves to the enum and not to some member. The left side is `e.Graphics.SmoothingMode`, and the right side is plain `SmoothingMode.AntiAlias`. `Form` has no member named that, so the enum should resolve without ambiguity. I'm doing the same kind of tidying elsewhere: dropping a redundant `return` and a needless null-conditional on a `params` array. No new test is needed. A build plus a quick look at the tray menu's rounded border is enough to confirm nothing changed.